The recently viewed widget no longer fits the content framework it builds against. Its per-request Drop setter and its preview-mode check use forms the framework no longer accepts. The widget should compile and keep the same behaviour: a per-request Drop, and a disabled notice only while previewing.

Today the Drop property's setter calls SetPerRequestValue with only the value. The getter calls GetPerRequestValue with no name, and in the content item model that getter now takes its name from [CallerMemberName]. SetPerRequestValue still needs the name passed explicitly, so the setter must pass the property name. I use nameof(Drop) so that the cache key, which is Id plus "_" plus the name, is the same key the getter reads. Without that, a stored value would probably never be read back. I choose nameof over a string literal so a later rename cannot quietly break the pairing. The same fix goes into the breadcrumb, header, custom drop and category nav properties.

The DisabledMessage check compares against ContentMode.Preview. The framework's member for this is apparently named Previewing, so the check has to use that name. The condition stays the same: the message shows only in preview mode and only when RecentlyViewedEnabled is false; otherwise it is empty. A test should pin down that a Drop set during a request reads back, and that the message appears only in that one case.